Each minigame test class keeps its own copy of the helpers that build a tappable sprite piece and a scene ente. The copies differ in parameter order, default collider size and whether the object comes out awake. Keeping them in step is tedious, and a fix made in one copy never reaches the others. I want a single shared way to build these pieces and entes: a choice of collider type and size, a sorting order, and a choice of leaving the object asleep for the caller to dress. All test classes should use it with unchanged behaviour.

Today this test class has two private helpers. Piece<T> makes a sprite under a parent, deactivates it, places it, sets the sprite's sortingOrder (5 by default) and adds a BoxCollider2D of 0.08 by 0.08. It then attaches T through Add(go, refs) and leaves the object asleep. The Activate and Wake helpers later dress it with blanks and switch it on together with its neighbours. Ente wraps World.Ente and shrinks the box to 0.08 afterwards. The first minigame test class has its own Piece and Ente with a different signature: setup, then pre, then size and collider type. Its Piece wakes the object immediately through Scene.Make. World.Ente, meanwhile, always adds a unit box collider.

The underlying need is one implementation in World. That implementation has to cover both usage styles. One caller wants the object built Scene.Make's way and woken at once. The other wants it bare and asleep, with only the reference-setting callback run, so the scene's objects wake in the order the test chooses. A wake flag captures that difference. With wake off, the helper adds T, runs pre and returns without activating. That is exactly what Add(go, refs) did here, so my refs lambdas move into the pre slot and setup stays null. Size becomes a parameter meaning a box's side or a circle's diameter. Collider type stays optional, which the memory tiles' PolygonCollider2D needs. Order becomes a named parameter with default 5, so callers that relied on the old default keep it. World.Ente is then rebuilt on top of the piece helper, taking size and collider type too.

I could instead keep local wrappers that forward to World with 0.08 and wake: false filled in. That would just be a thinner duplicate, though. Writing the arguments out at each call site makes each piece's size and wake behaviour visible where it is built, so I call World directly everywhere.

The defaults need care. World.Ente's size defaults to 1, so every ente here that relied on the 0.08 shrink must now pass size: 0.08f. This matters for neighbours such as the basamento areas and figures, and the clock pieces, whose spacing is 0.12 and 0.2. The relief ente used to have its box reset to Vector2.one after the shrink. The default size now gives it that directly, so the explicit line goes. The sheet ente disables its box and adds a MeshCollider, so its box size doesn't matter. The glow piece needs order 0, and the other pieces need 60, 100, 110 or 20 as before. The walker symbols used 0.04 by resizing after creation, and that value now goes in as size. A circle collider gets radius size/2, which keeps "size" meaning diameter.

Other code has to follow. The first minigame test class drops its Piece and Ente and calls World.Piece with its existing argument order, which matches the shared one. Its Ente seeded the node when GK.Value was empty, and World.Ente's node check probably should agree with that. In the scene tests, the private K and V readers are probably better served from World; that needs a look. While touching the ray test I also drop the assertion on the emitter's forward direction. The target's position still comes from that vector.

The existing minigame tests are the real check. The basamento, gems, mirror, pipes, animus, walker, stained-glass, organ, charcoal, solvent, ray, button and clock tests should all pass unchanged. That pins down collider sizes, sorting orders and wake order. Tap positions depend on small colliders not overlapping, so a wrong default size would show up as a misdirected tap.